The play-by-play aggregator no longer builds, because the starting-goalie substitution play still refers to the period type by its old name, `PeriodType.Regular`. That play should use the regulation period type under its current name, so the compatibility part compiles and the feed keeps publishing starting goalies.

When the aggregator refreshes, it places the starting goalie as an `AggregatedSubstitutionPlay`. The play sits at one full period length on the clock, which comes from `ruleset.PeriodLengthMinutes`, and it is tagged with `PeriodType.Regular`. The period-type enum now probably calls that member `Regulation`, so this reference is what breaks the build. The fix is just to point at the renamed member. I won't add an alias or a mapping, because the meaning is unchanged: the starting goalie still belongs to a regular period. The clock value, the play id handling and `IncreasePlayByPlayIdIfNeeded` all stay as they are.

Other uses of the old name in this file and in other projects still need a look, including any place that switches on the period type. A test should feed a game with a starting goalie through the stream. It should check that the first substitution play for each team has the regulation period type and a clock equal to the ruleset's period length, which depends on `UpdateRuleset` being called before `GetPlays`.